When the server forgets a session, as happens when a session expires, the app should log the user out, return to the login screen and show the failure's message. Today this path isn't handled. It also can't be exercised from the test suite, so a test should cover it.

The test harness's AppSession starts one server and keeps it for the whole session, with Server exposed read-only. Nothing lets a test make the server lose its sessions while the phone stays logged in. The simplest faithful way to do that is to stop the server and start a fresh one on the same address. A new server knows no sessions, and the phone keeps pointing at the same address. I prefer this over adding a test-only hook to clear sessions on the server, because it mirrors real expiry without new server surface. So Server needs a private setter, and the restart helper disposes the old server and starts a new one on its Address. That reads Address after Dispose, which is probably fine if it is a plain property, but it still needs a look. The same goes for whether the port is free again right away.

On the app side, the main activity subscribes to AuthenticationFailed in OnResume and unsubscribes in OnPause. On failure it logs out and shows the login fragment with an alert. The test should log in, restart the server, and restart the app. It should then assert that the screen shows btn_login and contains ApiCallGetGraphDataErrorMsg.